The automatic reconnect logic misbehaves in two ways. The limit on repeated reconnect attempts for the same reason never takes effect, because the count is cleared every time a connect is started. A dead remote can therefore be retried forever. Also, when the reconnect reason differs from the previous one, no attempt is made on that call at all, so a real disconnect can go unanswered. I want every reconnect request to try again until the same reason has repeated up to the limit. The count should start over only once the connection has actually delivered data.

Today `Reconnect` only acts when `eReason` equals `m_eLastReconnectReason`. In that branch it increments `m_nReconnectCounter`, and if the count is still below `c_SameReconnectMax` it does a temporal `Disconnect` followed by `Connect`. Otherwise it logs "Maximum reached reconnect". When the reason differs, it only sets the counter to 0 and returns without reconnecting. Separately, `Connect` sets `m_nReconnectCounter = 0` right after `BeginConnect`. So every attempt puts the counter back to zero, the next same-reason call raises it to 1 again, and the maximum can never be reached.

The root problem is where the reset happens. Starting a connect proves nothing about whether the link works, so it must not reset the count. Receiving data does prove that. I'll remove the reset from `Connect` and put it in the receive callback's branch where data was read into the buffer. That is the point where the connection has demonstrably worked.

In `Reconnect` I'll invert the structure. A changed reason only clears the counter. After that, every call increments the counter and attempts a reconnect while the count is below `c_SameReconnectMax`, and logs the maximum message otherwise. I considered keeping the "new reason means skip this call" behaviour and only fixing the reset. But that skip drops a genuine failure on the floor, and nothing about a changed reason suggests waiting is correct. Storing `m_eLastReconnectReason` after the comparison stays as it is.

There are some edge cases. Because the increment comes before the check, a run of the same reason gets attempts while the count is 1 through `c_SameReconnectMax - 1`, then stops. Reasons that alternate would reset the count on every call, so the cap would not apply to them. That needs thinking about separately, and I won't claim this change solves it. The starting value of `m_eLastReconnectReason` decides whether the very first call counts as a repeat, but either way it now attempts. Once the maximum is hit, nothing restarts the connection from here. I should also check whether any other code path writes `m_nReconnectCounter`, or relied on the reset in `Connect`.

A test should cover three behaviours. First, repeated calls with one reason against an unreachable endpoint should stop attempting once the count reaches the limit. Second, a call with a new reason should attempt immediately and restart the count at 1. Third, a successful receive should reset the count so a later failure gets a full set of attempts again.